In OutdoorSceneInstance, one shared handler serves both the morning and the night clock registrations, but it is named as if it only handled morning. That name misleads anyone reading the day/night setup. It should be renamed to describe what it actually does, with behaviour unchanged.

Right now the constructor builds one lambda, doChangeFromMorning, which ignores oldTime and just calls CheckDayNight with the new time. That same delegate goes into two ActionClockBean instances, one for TimeIntervalType.Morning and one for TimeIntervalType.Night. Both beans are then registered with Main.ClockManager. The existing comment already says the two intervals share one handler. The name contradicts that, because it suggests a morning-only path, and a reader could go looking for a matching night handler that doesn't exist.

I'll rename the local to checkDayNightAction so it matches the method it calls. I'll also update both constructor calls that pass it. I'm keeping a single shared delegate rather than splitting it into two lambdas, since the logic is the same for both intervals. The variable is local, so nothing outside the constructor refers to it. Behaviour doesn't change, so existing tests of day/night switching should still pass as they are.